The stored-credentials flow in this activity reads the password from the same preferences as the URL and username. The password is kept under "passwordkey" in SecureStorage instead, so this code finds no password and skips the saved-login path. It should read the password from where it actually lives.

Today the block reads "tpaURL" and "userNamekey" from Preferences, and it reads "passwordkey" from Preferences too. It only continues when all three are non-empty. Since the password is kept in SecureStorage, probably written there by the login code (which still needs a look), the Preferences lookup returns "" and the condition fails. The fix is to read "passwordkey" through SecureStorage.GetAsync. I take .Result because the surrounding method is synchronous, so this call blocks the thread that runs it. I should check whether that is the UI thread, and whether making the method async is worth it. GetAsync returns null when no entry exists, and string.IsNullOrEmpty already covers null.

Bringing in the Xamarin.Essentials types probably makes AlertDialog ambiguous with another AlertDialog in scope. I alias it to Android.App.AlertDialog so that existing dialog code keeps the same type. A test should save a password to SecureStorage under "passwordkey" and confirm this path proceeds. It should also confirm that a missing entry still skips it.